When the server refuses a job save or a promotion, the client keeps its optimistic local changes. A refused job still counts as used, and a refused promotion keeps the money spent and the new job. After a successful job save, the label shows a generic tip instead of the jobs left. Local state should match what the server accepted, and the label should show the real remaining count.

The save-job callback treats two outcomes as failure: a header error, and a reply whose data is non-zero. In both cases it only shows a warning, or does nothing. The decrement of playerJob.jobNum probably happens before the request is sent, so a refusal leaves the player one job short. OnUnlockJobComplete has the same gap. The deduction of itemInfo.promotion and the move to the new job index are probably applied up front, and nothing undoes them. I'll make each success branch return early, so both failure paths fall through to one rollback. For a save, that rollback gives back the one job. For an unlock, it adds itemInfo.promotion back to money, sets jobIndex to itemInfo.id - 1 with jobNum at 0, and refreshes the top bar. I still need to check that this matches exactly what the unlock code changed before sending. Restoring the previous job as used up assumes an unlock is only allowed once the current job's count is spent.

On a successful save, text_info0 currently gets a tips string built from itemInfo.num. It should instead write to text_info1 the TIPS_INFO[1] prefix plus the live jobNum. The sign item gets the same rollback treatment. Tests should cover three cases: a refused save raises jobNum by exactly one; a refused unlock restores money and the prior index; a success leaves state untouched.